Reading logs from a terminal breaks. Reading attendance records fails while the enroll number is cleaned up, and reading the operation log damages the received buffer and starts from a wrong position. Both log kinds should read back every record, with correct fields, after a read call.

When a record's enroll number is cleaned up, it goes through a chain of Replace calls. The last call passes an empty string as the value to find, and String.Replace throws ArgumentException for an empty oldValue. So every record fails before the "\0" trimming is ever reached. That call removes nothing anyway, so I drop it and keep the other replacements exactly as they are.

In the operation-log read, the code takes OLogSizeEx from the first four bytes of Buffer. It then writes the integer 4 back over those bytes and never sets OLogBufferEx, so cOLogBufferEx copies whatever stale value OLogBufferEx already holds. The intent looks like "start reading after the 4-byte size header", which means setting the read offset, OLogBufferEx, to 4 instead of changing the data. Tests should check that attendance records read back with the right pin, verify mode, in/out mode and time. They should also check that the record after the last one returns false, and that the operation log starts at its first record.